In the orb games, the submit button has no working tap. Tests can only submit by calling SubmitAnswer directly, so a player could never submit a round. The button should be drawn at a usable size, clear of the orbs, and submit the answer when tapped.

N1Orbs sets up the orb games. It fills the orb lists through N1FillArrays, leaving chosenorb as the code's own list that stays empty until a drop, and lays out the row with OrbRow. It never touches the submitbutton sprite, so its position, size and collider stay as they come in. Nothing routes a tap on it to SubmitAnswer. The game code enables the button's collider (submitcollider) only once every slot is filled. That means the collider has to be one the code can switch and the UI hit-tests.

I'll place the sprite at the lower right, at (700, -400), with SetDimensions(240, 120) so it is button-sized and away from the orbs. I'll destroy the existing BoxCollider and add a BoxCollider2D, then wire it into the submitcollider slot with InPlace. Doing it this way, rather than just enabling the old collider, keeps the gating under the game's control. Tapped hooks the tap to SubmitAnswer on the game. The P121 and P110 tests should stop calling SubmitAnswer and tap game.submitbutton where it is drawn. That pins down that the button is reachable, sits clear of the dropped orbs, and is active after the slots fill.